Loading a save file builds whatever type the file names, even types no save ever writes. Loading should refuse such a file before that type is constructed, with a clear error, while real saves keep loading as they do now.

Today the save formatter hands the stream to a BinaryFormatter with only surrogates attached. No binder is set, so any type the file names that can be resolved gets instantiated. Checking the result after deserialization comes too late, because by then the object already exists. So I'll give the formatter a SerializationBinder that resolves the type and accepts only what saves hold: types from the game's own assembly, types that have a surrogate, and from the core library only value types, string and object. Arrays are checked by their element type. Generic types are checked by their arguments. Anything in System.Collections.Generic is allowed, which probably also covers the comparers that dictionaries write. A type that cannot be resolved is refused too.

The test writes a StringBuilder to the save path and expects Load to throw SerializationException. It should pin down that the exception actually propagates through Run, and that normal saves still round-trip.